In the collection item view's render code, a local variable named `active` actually holds the model's revealed flag, while `selected` holds `model.active`. Readers easily mix up the two states. The variable should be named for what it holds, and display behaviour must not change.

In the render method, I read `this.model.revealed.value` into a local called `active` and `this.model.active.value` into one called `selected`. With those names, `active && !selected` looks like it compares two sides of the model's active state, but it really means "revealed and not selected". The comment above the price line already talks about revealed knives, so the code and its own comment disagree. I'm renaming the local to `revealed` and updating every place that reads it: the price guard, the revealed indicator, the buy button and the select button. The conditions stay exactly the same.

I'm leaving `selected` alone, since it already describes the role of `model.active` well enough. This is a pure rename, so nothing else depends on it. A test should confirm that the price text is still only set when the knife is unrevealed, that the revealed indicator shows when the knife is revealed and either selected or there is no select button, that buy shows only when the model can buy and the knife is unrevealed, and that select shows only when the knife is revealed and not selected.